The industry-type service can only answer for one industry when it is given a code (GetIndustryTypeWithSubject). Listing the industries and looking one up by code both return nothing today. A caller therefore cannot offer the preset industries when it sets up a new account, and cannot fetch a chosen industry with its chart of accounts.

Wanted: a list of the industries that are not disabled, in their configured order, each with its number, step length, order, description and preset subject classes and subjects. Also wanted: a lookup by code that returns the same data, or null when the code is unknown. Classes and subjects should carry an identifier.

At present, GetIndustryTypeByCode and GetIndustryTypeList take params object[] and return null, so every caller gets nothing. GetIndustryTypeWithSubject already works. It opens the CALVERIXCenter session, reads the industry's name from Eap_IndustryType, and builds its subject classes from Eap_IndustrySubjectClass, each with its subjects from Eap_IndustrySubject, matched on ClassCode. That DTO sets only Code and Name on the industry, classes and subjects. The ID fields stay empty, and probably so do StepLength, IndexOrder and Description on the industry.

I want typed signatures: a list method with no arguments returning IList<IndustryTypeDTO>, and a by-code method taking a string. The interface IIndustryType has to change to match.

The list method queries Eap_IndustryType for Code, StepLength, IndexOrder and Description where ifnull(Disabled,0)=0, ordered by IndexOrder and then Code. For each row it reuses GetIndustryTypeWithSubject to get the name and chart of accounts, then fills in the remaining columns. The table has no numeric id for me to use, so the industry's ID is its code parsed as an int, or 0 when the code isn't numeric. A null IndexOrder becomes 0.

GetIndustryTypeByCode just picks the matching entry from that list. It therefore returns null for a disabled industry even though GetIndustryTypeWithSubject would still find it. I think that is right for a lookup that backs a selection from the list.

I considered a single joined query instead of one query per industry. The number of industries is small, though, and reusing the existing builder keeps the chart-of-accounts logic in one place.

Classes and subjects also lack an ID. Since they are known only by their code, I set their ID to the code string. That change happens inside GetIndustryTypeWithSubject, so both new methods and its existing callers get it.

Edge cases:
- A null Disabled counts as enabled.
- A null IndexOrder sorts first and maps to 0.
- A non-numeric code gives ID 0 rather than throwing.
- An unknown code returns null.

I should also check what GetIndustryTypeWithSubject does when the industry row is missing, because the list builds each entry from it. Any callers that passed arguments to the old dynamic methods need a look too, since the new signatures no longer accept them.

A test should pin down:
- The list excludes disabled rows.
- The order is IndexOrder then Code.
- The industry ID comes from its code and StepLength and Description are filled in.
- Each subject class and subject has ID equal to its code.
- The by-code lookup returns null for an unknown or disabled code.